When the common TestComplete tasks return a non-Ok state, AU4x8107 closes the files open in the working and template folders only for the Ko state. That cleanup should run for the None state instead, matching the other assigned units, so files are released in the right case.

Right now, after `My.Component.TestComplete.CommonTasks` returns something other than Ok, the code calls `CloseAllFilesInJalralorFolders` only when the state is `EnuReadyState.Ko`. If that close does not return Ok, it traces and returns the close state. Every other non-Ok state returns without closing anything. The cleanup is tied to the wrong enum value. AU4x8202's comment ("0 = not used … otherwise FATAL ERROR") suggests the non-fatal case that needs the files closed is probably None, not Ko.

I could widen the check to cover both values, but that would keep the cleanup for Ko. Swapping the value keeps each unit to a single cleanup case. The same swap applies to AU4x8202, AU4x6410, AU4x8704, AU4x6107, AU4x6408, AU4x8506, AU4x6608, AU4x8119, AU4x6426 and the other units that repeat this pattern. Their comments name the triggering state in different ways, and that wording still needs a look. After the change, Ko returns directly and leaves the files open. A test should check that None triggers the close, that Ko does not, and that a failed close replaces the state that gets returned.